Wizard pages report their validation outcome through PageValidationResult, but pages spell it in different ways: CONTINUE/STAY, Next/Stay, Accepted/NotAccepted, successfulValidation/canceledValidation. Each page should return one agreed pair, so that every page is read and handled the same way.

The MAC address page's ValidateData returns PageValidationResult.CONTINUE in two cases: when the parameter is optional and the default checkbox is ticked, in which case it drops "mac", and after storing a valid ProfileParameterValueMacRange. It returns STAY after warning that the MAC is missing or malformed. Other pages in the wizards use Next/Stay, Accepted/NotAccepted or successfulValidation/canceledValidation for the same two meanings. That is probably several aliases living in the enum, and a reader has to work out that they are equivalent.

I am folding them all into Success and Error. Success replaces every "move on" value and Error every "stay here" value. The checks, the dialogs and the parameter edits stay exactly as they are, so behaviour should not change. This touches every page in AddProfileTemplate, cloneProfile and AddRules, plus the enum itself and the wizard code that reads the result. Those still need a look so that nothing compares against an old name. A test should confirm that an invalid MAC still keeps the wizard on the page and that the default case still removes "mac" and moves on.